Importing a project from a file that isn't valid XML (for example a plain text file with a .xml name) throws out of the import instead of failing cleanly. The import should report failure the same way it does for other unreadable input, so a bad file choice never crashes the application.

In ProjectFile.ImportProject the bytes are read and then a MemoryStream and XmlDocument are built and Load is called before the try block begins. Only the later steps, such as logging and ReadDevice, sit inside the try. So when the content isn't XML, the XmlException from Load escapes the method and never reaches the failure path. I'm moving the stream, the document, the load and the productNode/context locals inside the existing try. That is simpler than adding a second guard around Load alone, and the try's handling (which I should confirm returns false) then covers parse errors too. The XmlResolver stays null.

The test has to go through ImportProject itself, and the import opens a file dialog. I'll give it an MDI owner form and use a Windows Forms Timer, which ticks during the modal loop. On the first tick that finds the modal form in Application.OpenForms, it stops the timer, types the temp path into the form's editable ComboBox and clicks the "Open" button. Those control lookups probably need checking against the real dialog. The test writes "not xml" to a temp file and asserts that the import returns false without throwing.